In a partition, a floor or door one-time run-time zone override cannot be given the name of an override that was soft-deleted. The deleted record still counts as "Name in use", so users get an error for a name they can no longer see. Deleted overrides should not hold on to their names. Renaming an existing override should keep working.

In this file, the name checks for floor and door overrides (FloorOneTimeRunTimeZones and DoorOneTimeRunTimeZones) lower-case the new name. They then run AnyAsync over rows in the same PartitionId, skipping the record's own Id. They do not filter on DeletedOn. A row that was soft-deleted keeps its name in the table, so it still triggers Validation.NameInUse. The existing comment on the floor query says this outright. The fix is to add DeletedOn == null to both predicates and change the comment to say that deleted names can be reused. I could filter deleted rows later, after loading them, but that would mean pulling records into memory. Adding the condition to the predicate keeps the check in a single query and matches how soft deletes are read elsewhere.

The matching checks in the other service file need the same change. They also lack the Id != record.Id exclusion. Adding it there stops a record from clashing with its own name. Tests should cover four cases for both floors and doors. A deleted override's name can be reused. A live duplicate in the same partition is still rejected, ignoring case. Saving a record under its current name passes. The same name in another partition passes.